In the wastewater import wizard's step navigation, the "Validate data" link leads nowhere. It is created without a target page, so users cannot jump to the validation step from the step list. The validation page is now part of the build, so this link should open it like the earlier steps do. The later steps that still have no page should keep their untargeted links.

The navigation panel builds one link per step with AddLink, passing a page name, a caption and two flags. Select import, the two import-file steps and the two matching steps name their pages. Validate data and all later steps pass null, which leaves them without a target. The comment above them says this is because the validation page is out of the build and the last steps' pages are in no file of this version. Now that the validation page is built, only Validate data needs a target, named "ValidateDataPage" to match the existing page-naming pattern. Its flags stay true and false. Create geometry, the commit steps, copy media files and update final document stay null, and I trim the comment so it only mentions those last steps. I also fix the stray indentation on the LnkCreateGeometryPage line.

I still need to check that the page is registered under exactly "ValidateDataPage" wherever AddLink resolves names. A test should show that the Validate data link resolves to that page and that the later links still have no target.